The message severity used when an IFC entity attribute fails to parse is still spelled in all caps (`Messages.Type.WARNING`). That clashes with the usual .NET naming style the rest of the API is meant to follow, and it looks out of place to anyone writing a message handler. The member should be spelled `Messages.Type.Warning`. Every schema's entity parsing code must use the new spelling and keep compiling. Parsing behaviour and the text of the warnings must stay exactly as they are.

Right now every generated entity parser, such as the one for `IfcSpaceHeaterType` in the Ifc4x3Add2 namespace, handles each attribute the same way. It reads the field at a given index, or "$" when the index is past the end of `data`. It tries `ImportIO.TryFromIfcString`. On failure it clears the success flag, calls `Messages.Handle(Messages.Type.WARNING, …)` with a "Cannot parse Entry<…> from {str}" message, and puts in a fallback. That fallback is an unset `Entry` holding `IfcId.Null`, an empty collection, or the enum's NULL member. The only thing I want to change in these branches is the severity identifier. It should become `Messages.Type.Warning` to match the PascalCase convention.

The cause is only the spelling of the enum member, so the fix is a rename. The enum itself probably gets its member renamed in the same step. The parsers are the main consumers, so every reference to `WARNING` has to move with it, or the build breaks.

One alternative the code invites is to keep `WARNING` as an obsolete alias with the same value as `Warning`. That would let untouched files keep compiling. But these parsers follow a very regular pattern, so updating every call site is mechanical. An alias would leave two spellings in circulation indefinitely, which defeats the purpose. I'd rather make a clean rename and fix all references at once. Whatever template or generator emits these files also needs a look. If it still writes `WARNING`, the next regeneration would put the old name back.

The call sites are not uniform, and the replacement has to catch every form. In this file it is `Messages.Type.WARNING` with interpolated strings, and some messages are split across a `+` continuation line. Elsewhere the Ifc4 `IfcOpenShell` parser uses the fully qualified `Obtevia.Messages.Type.WARNING`. The Ifc2x3 `IfcPersonAndOrganization` parser packs everything onto single lines with odd spacing inside the parentheses. The Ifc4x3Add2 `IfcTriangulatedFaceSet` parser refers to a bare `Type.WARNING`, probably through a using alias. A text search needs to cover all of these and leave the message strings untouched.

The underlying numeric value probably does not change, so anything that stores or compares the severity numerically behaves the same. One thing still needs a look: code that prints the enum name via `ToString()` would now show "Warning" instead of "WARNING". Log output or tests that match on that text could notice. Nothing else in these branches changes. The success flag is still cleared, and the fallback entries and message wording stay the same.

For testing, I'd first confirm that the solution builds with no remaining reference to `Messages.Type.WARNING` in any schema namespace. Then I'd feed a parser, for example `IfcSpaceHeaterType`, a record with one malformed field. The test should check that the returned flag is false and the object is still built with the unset fallback. It should also check that the message handler receives exactly one message per bad field, with severity `Warning` and the unchanged "Cannot parse Entry<IfcId> from …" text. A second case with a short `data` list should check that the trailing fields are read as "$" and raise no warnings at all.